The venue image page, and a couple of sibling pages, carry noisy expressions: redundant numeric casts, stacked parentheses around simple arithmetic, an explicit cast on a toolbar icon string, and a `default(int)` where a plain zero reads better. The code should be easier to read, with no change at all in how the image is sized, how the toolbar looks, or how the spinner is laid out.

Right now `_VenueImage` gets its size in two places: its initializer and the appearance handler, which recomputes it because the screen size may change after the page is built. Both spots wrap the expression in `(double)` and up to three layers of parentheses. The cast adds nothing. It applies to the finished result, so any integer division inside has already happened whatever the types of `App.ScreenHeight` and `App.TopBarHeight` are. The result also converts implicitly to the double `WidthRequest` and `HeightRequest`. Removing the cast and the extra parentheses keeps the same evaluation order, `(ScreenHeight - TopBarHeight) * 1248 / 885`, so the values do not change. I keep the inner parentheses because they set the order of operations.

The `(FileImageSource)"delete.png"` cast is also redundant, because the string converts implicitly to the icon's source type. I make the same fix in the other page that builds an identical "Close" item. On the loading indicator, `default(int)` is simply 0 in `Device.OnPlatform`. No behaviour changes anywhere. The only thing worth checking is that image dimensions and toolbar icons still match on each platform after the edit.